The edit-branch test for the rich-text box drives the colour dialog and the commit through private plumbing. It invokes the colour box's click handler by reflection and raises OnLostFocus on the text box by hand. Because of this it does not show what a user actually meets. On Mono, after the colour dialog closes, no control holds focus, so a later click elsewhere does not commit the coloured text. The test should press the colour box and click away with the real mouse, and it should prove that the text is committed and the box is hidden.

The test currently selects "ABC" in RTxtBoxR1, picks a style, and then calls ColorBox_Click_1 through reflection instead of clicking the box. It finds the "Color" dialog and clicks the red SmallColorControl with xdotool, then presses OK. After that it fakes the commit by raising OnLostFocus on RTxtBoxR1. Both shortcuts get around exactly the path that fails under Mono. On Windows the dialog hands focus back to the rich-text box when it closes, so clicking anywhere else fires its focus loss and commits the text. On Mono focus goes to no control, so the real click never commits. The raised event hides this.

In the test I open the dialog with a real xdotool click on ColorBox, eight pixels into its bounds, converted to screen coordinates through its Owner. The existing Find already waits for the dialog, so I do not wait for that xdotool process to exit; the new pt is reused for the red swatch. For the commit I click slot 1's title, RTxtPhotoTitle1, which I reach by reflection because it is private. Then I sleep and assert that RTxtBoxR1 is no longer visible, before the existing checks for "\b ABC\b0\cf1  DEF" and the red colortbl entry in M.TextData(0, 1). The visibility assertion pins down that a real click commits the text. The TextData checks pin down the content.

In FrmMain's colour handler, I call ActiveControl.Focus() after the dialog work and before TxtFont is reset, so Mono matches Windows. One edge case needs a look: ActiveControl could probably be Nothing in some state. I expect it to be the rich-text box here, but that needs checking.